The asynchronous callbacks for the masters client (bulk fees codes, pincode, country, CDSL lookups, category and product masters) do not line up with the client class they belong to. They read a client member with an unclear name to build the business-layer objects on the local path. They also test and fire completion events through the public event names, which cannot be used that way for events declared with explicit add and remove accessors. The callbacks should build cleanly, pass the user's session context to the business layer, and raise each completion event to its subscribers.

Each async operation in this file has a callback class that does the work and a RaiseCompleted method. The work does one of two things. It either gets a MastersSrvClient from ServiceFactory and calls the remote method, or it creates a business-layer object such as BulkModFeesCodeBLL, PincodeMasterBLL, CountryMasterBLL, CDSLLookUpMasterBLL or CategoryMasterBLL. For that constructor it passes c4dd10d732a11c82fb9c8c3d13f0a358a.c9fcb180bdef4e7cb9e4ad2d429d5179d, a member of the owning client whose meaning is unclear. RaiseCompleted checks whether the client's event, for example GetBulkFeesCodeDataCompleted or SaveCategoryMasterDetailsCompleted, is non-null. If it is, it invokes that event with the client as sender and a new completed-event-args object. The args carry the result, the error, false for cancelled, and the owner's user state.

The event part is the root problem. The client declares these events with explicit add and remove accessors, each a lock-free CompareExchange loop over its own backing delegate field. For an event written that way, the event name only supports += and -=. It cannot be compared to null or invoked, even from inside the class. Only the backing field can be read and called. A sibling file is moving those fields to readable names such as saveBSDAChargesDetailsCompletedHandler and getPOADISVerifyUnverifyCompletedHandler. RaiseCompleted therefore has to read and invoke the matching field: getBulkFeesCodeDataCompletedHandler, saveBulkModFeesCodeCompletedHandler, getBulkModFeesDateforSaveCompletedHandler, getPincodeMasterCompletedHandler, getCountryMasaterCompletedHandler, getCDSLMastersCompletedHandler, getCategoryMasterDetailsCompletedHandler and saveCategoryMasterDetailsCompletedHandler. Whatever name each accessor pair targets is the name I have to use here. Otherwise subscribers added through the event never fire.

The constructor argument follows the same direction as the other callback files. Those replace this.Client.connectionString with this.Client.UserSC when building ScanBOCorporateHUFBLL and CDSLChargesVariationBLL. So the business classes probably take the user session context now rather than a raw string, and every local-path construction here switches to UserSC. CountryMasterBLL.GetCountryMasater also takes that context as its second argument, so both places in that call change. I still need to check that each BLL constructor accepts that type, and that UserSC is actually exposed on the client.

I considered turning these into field-like events so the existing RaiseCompleted code would compile as is. But that means throwing away the explicit accessors the client already relies on for lock-free subscription, and the other files are clearly keeping them. Pointing the callbacks at the backing fields is the smaller and consistent move. Some callbacks call .Invoke on the delegate and some call it directly. Both do the same thing, so I keep each one as it is. The args, the sender and the user state also stay as they are.

The edge cases are about the null path and about spelling. With no subscriber the field is null, and RaiseCompleted must simply skip the call. Spellings such as "Masater" and "DateforSave" must match the field names exactly, or this becomes a compile error rather than silent misbehaviour. The remote branch does not change at all.

Beyond this file, the client's field declarations and accessors must use the new names, which is happening elsewhere. The rest of the callback files need the same two substitutions, and a search for the old member names should come back empty. A test should subscribe to an event such as GetPincodeMasterCompleted, run the local path, and check that the handler receives the client as sender and the result and error in the args. It should also run once with no subscriber and expect no exception. A second subscribe-then-unsubscribe test would show that add and remove share the field that RaiseCompleted reads.